The main form's event handlers carry names that don't match the controls they serve. The "Записать уставки" item calls a handler named for clearing. The "Сбросить уставки" item calls one named for setting the time. The time-set item calls one named for parameters. The About menu calls one named for setting the time. The chart and grid handlers carry generic default names. Anyone reading the code, or writing tests that invoke handlers by name, is misled. Each handler should be named after the control it is wired to, and behaviour must stay exactly the same.

Right now the main form has handlers whose names point the wrong way. ОчиститьToolStripMenuItem_Click ("clear") is what WriteToolStripMenuItem fires. It sets MODBUS.WriteEnable, sleeps 1 s and clears the WPGridView selection. установитьВремяToolStripMenuItem_Click ("set time") is what ClearToolStripMenuItem fires, and it calls Dehumidifier.ClearAllWriteFlag. параметрыToolStripMenuItem_Click ("parameters") is the time-setting routine behind TimeSetToolStripMenuItem. ЗадатьВремяToolStripMenuItem_Click is the empty About handler. Besides those, toolStripMenuItem1_Click opens ChartForm, параметрыToolStripMenuItem1_Click opens Params, and dataGridView2_CellParsing belongs to WPGridView. The XML comments have to spell out "wired to WriteToolStripMenuItem" because the names can't be trusted. The likely cause is that the controls were renamed at some point while the handlers kept their old names.

I'm going to rename each handler to the control name plus the event: WriteToolStripMenuItem_Click, ClearToolStripMenuItem_Click, TimeSetToolStripMenuItem_Click, ParamsToolStripMenuItem_Click, ChartMenuItem_Click, OboutMenu_Click and WPGridView_CellParsing. That follows the WinForms designer convention and matches the existing WPGridView_CellBeginEdit and WPGridView_CellEndEdit. I could leave the names and just improve the comments, but that keeps the trap in place. I could also give them descriptive Russian names, but that wouldn't match the convention the file already uses. Once the names say it, the comments no longer need to state the wiring, so I'll cut that part and keep only the behavioural notes. OboutMenu keeps its odd spelling, because the handler name has to follow the control name.

The method bodies don't change. The designer file has to change along with them, because every Click += new EventHandler(...) line refers to the old names and would no longer compile. I also need to check anything else in the project that refers to these handlers by name. The integration test calls the time-set handler by reflection, using the string "параметрыToolStripMenuItem_Click". That would fail at runtime rather than at compile time, so it must become "TimeSetToolStripMenuItem_Click". I'll grep for the other old names in reflection-based or string-based calls too.

The test should still check that invoking TimeSetToolStripMenuItem_Click produces the same sequence of holding-register writes as before, with no message. That shows the rename kept the behaviour and that the reflection lookup still finds the method.